The feed-consumption grid no longer hides its internal code columns. The data now names them with a "Dranera" prefix instead of "Nnjyd", so the form looks up column names that no longer exist. The hidden-column setup should match the new names, so the grid shows only the user-facing columns.

The form's grid setup hides CorpID, DeptID, PigStyID and two prefixed columns, NnjydCodd_IsPiggy and NnjydID_Feed_FeedName. It then sets Chinese headers on PigStyNumber, FeedName, ConsumeTime and PigAmount. The returned data now uses a "Dranera" prefix for these code and foreign-key columns. So Columns["NnjydCodd_IsPiggy"] probably returns null, and setting Visible on it would throw and stop the rest of the grid setup. I rename the two lookups to DraneraCodd_IsPiggy and DraneraID_Feed_FeedName and keep the same hide/header pattern, because the other forms (move sty, inventory, feed purchase, vaccine consume, breeders) get the same rename. Some of those forms (vaccine consume, breeders) also add a using for CommonClass, and I add it here too, probably because a shared helper for this naming lives there.

The rest of the project still needs a search for leftover "Nnjyd" strings, for example in WhereStr filters and row lookups like rows[0][...], because any miss fails at runtime, not at compile time. A test should load this form with sample data and check that both Dranera columns are hidden and that the FeedName header reads 饲料名称.